Templates that take several values break: a placeholder with an index like %item1 ends up with the first value plus a stray digit, because the bare name gets substituted first. Progress bar values parsed from markup also depend on the machine's number format. Child parsers made from a parent also forget which thread is the main one. All three should behave consistently, so templates, progress widgets and nested parsing work the same everywhere.

In the template substitution loop, for i == 0 I currently replace the quoted "%%variable" and the bare "%variable" before any indexed forms. Since "%item" is a prefix of "%item0", "%item1" and so on, that first pass rewrites every indexed placeholder into the first value followed by the digit. The later indexed replacements then find nothing to match. The fix is to do the indexed replacements, quoted "%%name i" and bare "%name i", before the i == 0 bare-name pass. I'm keeping the loop and the escaping as they are and only moving those two replacements ahead of the branch. A test should feed two or three values into a template that uses %name, %name0 and %name1 in both quoted and unquoted forms, and check that each one gets the right value.

The "UiProgress" entry calls float.Parse on the attribute, so the result follows the current culture, and "0.5" can fail or parse wrongly on some locales. I'll switch it to the parser's ParseFloat helper so it matches how other numbers are handled. I still need to confirm that helper is culture-invariant. The private copy constructor UiParser(UiParser f) copies templates, styleClasses and dataSources but not mainThreadId, so child parsers probably lose their main-thread checks. It should copy that field from the parent too.